There is no list-type value for the short lookup lists (item types, themes, meeting types, role types, resource types), so the list maintenance screen cannot be opened on them. They need values that do not clash with the section grouping lists, which are opened as 5 plus a section value.

ListTypes currently runs up to CustomMessagesList = 6, and nothing in it names the lookup lists. The list maintenance form reads one integer to choose its tab. The grouping lists are probably opened as 5 plus a section's ListTypes value, which gives 6 to 9, so the lookup lists cannot simply take the next free numbers. I am starting them at 10: ItemTypes through ResourceTypes become 10 to 14. I am adding a comment that explains the gap, so that nobody later fills 6 to 9. I am also adding the singular names (ItemType, Theme and so on) as aliases of the plural ones, because callers probably spell them both ways. This keeps each list on a single number.

The NWMF new-window flags sit in the same spot. I am removing them, but I still need to check that nothing references NWMF. CustomMessagesList = 6 has the same number as song groups. That is acceptable only as long as the two values are never passed to the same property, and that needs a look. A test should pin the values 10 to 14, check that each alias equals its plural, and confirm that the form's tab mapping lands every value on its own tab.